When the MySQL-style schema is translated for a SQL Server migration target, backtick-quoted column names such as `type` and `language` pass through unchanged. LONGBLOB columns also stay as they are. T-SQL accepts neither, so creating the tables fails. The translated schema should bracket those names and store blobs as VARBINARY(MAX).

The per-statement translation in the migration service already rewrites MySQL-isms. It drops AUTO_INCREMENT and turns a bare TEXT into NVARCHAR(MAX) with a regex that skips TEXT followed by a parenthesis. It then collapses double spaces and trims. Nothing handles backtick quoting, which the schema probably uses for reserved words like `type` and `language`. Nothing handles LONGBLOB either, so the data column probably keeps a type SQL Server doesn't know.

I'll add two steps before the space collapse. A regex rewrites any backtick-quoted run to bracket quoting, keeping the inner text. The existing case-insensitive ReplaceCi helper maps LONGBLOB to VARBINARY(MAX). A simple greedy match on characters other than backticks is enough, because identifiers won't contain backticks. The test should translate the schema and check that no backticks or LONGBLOB remain, that "[type] " and "[language] " appear, and that a data column reads VARBINARY(MAX) NOT NULL.